The enum members used across the code base are being renamed. The tag range value All becomes all, Undone becomes todo, and the tag-add kinds get clearer names. Code that still uses the old names will not compile. This includes the designer code that sets DisRange on the event list's tag list controls. Everything needs to follow the new names so the solution builds, including the new tests.

Right now the designer-generated InitializeComponent in the event list form sets DisRange on two tag list controls, tagListUser and tagLsGtd, to emTagStatus.All. The emTagStatus enum is being renamed so that the "show every tag" member is spelled all. Other enums change in the same way: emEventStatus.Undone becomes todo, and the emTagAddType members become existTagAddEvent, newParent, newTag and existTagMinusEvent. Once that happens, this reference no longer resolves, and the WinUI project fails to build.

The fix is to update the two DisRange assignments to emTagStatus.all. Nothing else about the controls changes: the back colour, dock, font and location stay as they are. I edit the designer file directly. Reopening the form in the designer to regenerate it would risk unrelated churn. The value itself means the same thing, so the tag lists should still show every tag, provided the enum keeps its underlying values. That is worth checking for anything persisted by number, such as the "D" formatting used in SQL in the tag data access code. I also still need to look over other forms and user controls for leftover old names. The new xunit tests exercise the Sys layer through emEventStatus.all and todo. Building the whole solution is the real check for this file.